The host cannot yet take a player into the in-game store. Tapping the menu's cash button loads the store scene, but the prefabs the game's scripts load by path (the popup message screen, the in-app framework and the billing plugin) come up as empty placeholders without the components the scripts look for. Store images loaded without a stated asset kind are also not recognised as images. The store should open from the menu, show pack prices, and show the popup after a buy, so it can be exercised the way a player uses it.

Right now `Load` picks a scene's roots from `m_Table`, or from the arena or victory lists. On the first call, detected by `m_Game == null`, it loads the `Program` assembly and registers as `EngineHost.SceneRoots` every root name that appears once and ends in "Controller". It then creates each root with `CreateSceneObject` and adds the listed classes by reflection, printing a note for any class not in the build and otherwise calling `Fill`. That covers objects placed in scenes. It does nothing for prefabs the game loads by path. The engine presumably hands back an empty placeholder for those, so scripts that expect `PopupMessageScreen`, `InappFrameWork`/`InappPurchase` or `Unibill_IAP_EventListener` with its child `InappPurchaseListener` find nothing. Assets loaded without a kind from `store_images/` or `byor/starterpacks/` also have no way of being treated as textures.

I want the engine to ask this side about both. For prefabs, I'll keep a table from prefab path to entries in the form "child:Class[,Class]", where an empty child name means the prefab's own root. A `Prefab(path, prefab)` callback returns at once for unknown paths. For known ones it creates each named child as a new `GameObject` parented under the prefab's transform and adds the classes. For assets, an `AssetType(path)` callback returns `Texture2D` when the path starts with one of the image folders and null otherwise, so every other load behaves as before. This keeps the store's shape in the same kind of declarative table the scenes already use. I prefer that to building the billing plugin by hand inside tests, which is what the store test does today and which would not reach a player-driven path.

The per-class loop moves into a shared `Add(go, classes)` so that scenes and prefabs fill components the same way. Because a prefab can now be loaded before any scene, the assembly has to load lazily inside `Add`. That means `m_Game == null` can no longer mark the first scene load, so the one-time `SceneRoots` registration keys on `SceneRoots.Count == 0` instead. In the same step I register the last path segment of each prefab as a root, so instances such as `popup_message_screen` are found under that name. This probably assumes nothing else fills `SceneRoots` earlier, which is worth a check.

On the wiring side, the host's startup has to set `EngineHost.PrefabLoader` and `EngineHost.AssetType` alongside `SceneLoader`. The console's `tap` command also has to rejoin a path containing a space, because the game names objects like "CashBuyButton 0". A class missing from the build still prints its note rather than failing, and children are only made for entries that name one.

The store test should no longer build the plugin itself. It should boot to the menu with a fresh billing state and tap `cashcoin_addbutton`. It should then wait for `InappScene` and the cash buy button to exist and check that the button's `SpriteText` shows the pack price. Next it taps buy, checks that the cash balance is unchanged, and dismisses the popup through its ok button, which proves the popup prefab was filled. Finally it makes billing pay through the test hook and checks that the pack's cash arrives.